The tag alert report code decides how to build charts, tables and alarm limits by comparing sensor and alarm indexes to bare numbers: 2, 12 and 6 for sensors, and 0 to 3 for alarm slots. The meaning of each number sits in scattered comments, and some of those comments disagree with each other. That makes the logic hard to read and easy to break when someone edits it. Please make these comparisons say which sensor or alarm they mean. Every report, chart and range string must come out exactly as it does today.

Today the report service branches on `DenaliConfigurations[0].PRIMARY_SENSOR_INDEX`. A value of 2 means the internal ambient sensor, so the data list comes from `GraphDataPoint`. Any other value uses `ProbeGraphDataPoint`. The alarm-limit block then fills `highAlarm`, `lowAlarm`, `highAlarmHum` and `lowAlarmHum` from alarm slots 0 to 3. For primary 2, slots 2 and 3 become humidity strings ending in " % RH". For primary 12, all four slots go through `GetConvertedTemperature`. For any other primary index the four limits stay empty. Each value depends on a bare literal, and a reader has to rebuild its meaning from comments. The comments even call index 2 "Primary temperature" in one place and "Ambient Sensor" in another.

The problem is readability and fragility, not wrong output. I want each comparison to name the thing it tests. I will compare against named enum members cast to int. For sensors these are `DenaliSensors.InternalAmbient` for 2, `DenaliSensors.ExternalInput1` for 12, and `DenaliSensors.InternalHumidity` for 6. For alarm slots 0 to 3 these are `DenaliAlarms.Sensor1_AL1`, `Sensor1_AL2`, `Sensor2_AL1` and `Sensor2_AL2`. I keep the cast instead of changing the property types to the enum. `PRIMARY_SENSOR_INDEX` and `SECONDARY_SENSOR_INDEX`, with its companion `SECONDARY_SENSOR_INDEXSpecified`, look like serializer-bound fields, so retyping them could affect how the configuration loads. That is a larger change than this cleanup needs.

The whole change rests on one point: the enum members must equal exactly the literals they replace. If `InternalAmbient` is not 2, `ExternalInput1` is not 12, `InternalHumidity` is not 6, or the alarm members are not 0, 1, 2 and 3 in that order, the report silently switches branches. It would pick the wrong data list, the wrong axis colour, or leave limits empty. I need to check each enum's declared values before relying on them. I will not lean on member order for this.

The same literals appear in several other places, and they all need the same treatment so the meanings stay in one place. The chart builder sets the axis title and the colours from the primary index. It also chooses the second series from the secondary index, which is 6 for humidity or 2 for ambient. The calibration grid checks primary 2 or 12, and the second Geo Ultra table checks primary 12 together with secondary 2. The NFC download view model works in two ways. It branches on the configuration indexes, and separately it looks up `DenaliSensor` entries by their `index` field. For that lookup a different enum, probably `SensorType`, fits better, because those indexes describe sensor series rather than configuration slots. Those values also need to match 6, 12 and 2.

Some existing behaviour I deliberately leave unchanged. This includes the `[0]` indexing, the Exists-then-Find pairs, the lone null-conditional on the low-humidity lookup, and the divide-by-ten scaling. Touching any of them would turn a naming change into a behaviour change. The comments I keep should now agree with the names. Where they repeat the numbers, I still mention 2 and 12 so a reader can link the names to the raw data.

A test should fix the output across the cases. For primary 2, it should pick the `GraphDataPoint` list, give temperature limits from slots 0 and 1, and give " % RH" strings from slots 2 and 3. For primary 12, it should pick the probe data and four converted temperatures. For any other primary, it should leave all limits empty. A disabled slot should still give an empty limit. For the chart, the test should check the secondary series choice for 6, 2 and any other value. A small assertion on the enum integer values would catch a renumbering directly.